Tournament hand histories do not convert correctly. When the blinds are combined, the tournament output writes the two raw numbers next to each other instead of their sum. A blind-post line without a '$' makes conversion throw, and tournament chip amounts never have one. A moved log line lands one position too early when it is placed before its target. Formula building crashes when a split produces an empty piece. Tournament hands should convert with the correct blind total, without exceptions, and with lines in the right order, because broken output makes these hands unusable.

The blind-total line is built twice. First, c[j] is set to text18, a separator and the formatted sum of text4 and text3, each with a prefix string stripped. Then, when flag is set (flag appears to mark the tournament form), the line is rebuilt from an array. In that array the two parsed doubles are separate elements, so they are concatenated, not added. A 0.25/0.50 pair comes out as the two numbers run together instead of 0.75. The fix is to add them inside that array, so it holds a single sum. After that, the existing Replace removes the prefix. The tournament form then writes the sum unformatted and without the currency prefix, and the comment should say so.

The blind-post branch under flag63 reads the amount with c[j].Split('$')[1]. A line with no '$' has only one piece, so index 1 throws. Tournament chip lines have no sign, so every tournament blind post fails. When flag is set, I read the last space-separated word of the trimmed line instead. That word is where the chip amount sits on these lines. Cash lines keep the '$' path unchanged. The comparison against the small blind, which decides whether the post is a big or small blind and how flag27 is set, stays as it is. If a tournament amount carries a thousands separator, double.Parse depends on the culture, which probably needs a look. A test should feed a tournament small-blind and big-blind post and check that both are parsed and classified.

Where a log line is moved, list.Insert uses l + 1 when flag74 is true and l - 1 otherwise. Inserting at l - 1 puts the line before the entry above l, one slot too early. Inserting at l places it directly before line l, which is what the non-flag74 case means. The RemoveAt(j) and j-- that follow are unchanged. A test should check the final order of lines around a moved entry in both branches.

In the two formula-building loops, each element of array3 and array4 is reduced to its first character with [0]. An empty element throws an index exception. I guard on Length and map an empty element to an empty string, so BuildFormulaText still gets an array of the same length. I prefer this to filtering empties out, which would shift positions and change which piece each placeholder receives. A test should include an input with an empty segment and confirm no exception and an unchanged position mapping.

Related code elsewhere changes together with this: the tournament title gets a missing space, and the highest-bet tracking resets per street and accepts comma-grouped amounts. Those are separate fixes, and my concern here is only that tournament input now goes through this converter without throwing. Tests should pin down the blind sum of 0.25 and 0.50 as 0.75 in tournament output with the currency prefix removed, tournament blind parsing from the last word, the insert position, and empty formula segments.